The code that the SQL generator window builds for saving a table row uses the wrong placeholder numbers. The generated method passes one argument per column, in column order, but the placeholders keep counting upward across the key check, the insert values, the column check, the update set and the final key. Most of them point at arguments that do not exist. Each placeholder should refer to its own column's argument.

Right now the generator starts `ii` once and only ever increments it. Every placeholder in every section of the generated command gets its own new index. With three columns and one key that gives `@0` for the first key lookup, `@1..@3` for the values, `@4..@6` for the column check, `@7..@9` for the set, and `@10` for the closing key. The caller supplies only `@0..@2`, one argument per column, so the command cannot bind. What I want is for an index to mean "column position". So I reset `ii` to 0 before the check and the set loops, and the values start at 0 because the key lookup no longer increments it. For the key parts, incrementing a counter would only work by accident when the key columns come first, so I look up each key name's position with a FindIndex over `definicjaPola`. That needs System.Linq, and it also covers a key that is not the first column. The explanatory comment above the loops has to be rewritten too.

For the test, I add a DataCzas column to the test table, run generuj_Click on the form, and assert on the exact fragments. The first key lookup should read `where Id=@0)`. The insert should read `values (@0, @1, @2)`. The check should read `Id=@0 and Nazwa=@1 and DataCzas=@2`. The update should set `@0..@2` and end with `where Id=@0`.